Upgrading an old database past 2.2.0 fills each invoice's court, stamp, PCC and inheritance/gift fee columns from just one of its deeds. An invoice that covers several deeds ends up with partial totals. The per-deed fill of net fee and VAT percentage in the invoice link table also goes wrong. It fails or stores bad values when a deed has no notary fee, and under a Polish locale, where numbers are written with a decimal comma. The invoice should carry the sums across all its deeds. Each link row should get its own net fee (NULL when absent) and VAT percentage, whatever the locale.

Today the per-invoice SELECT that sums a deed's charges gets " GROUP BY id_czynnosci" appended before it runs. The invoice UPDATE then copies columns 3 to 6 from the first row that reader3 returns. With grouping, that row holds one deed's totals, so the oplata_sadowa, oplata_skarbowa, oplata_pcc and oplata_sd columns on faktura miss the other deeds. The do-while that follows does need the grouped rows, because it writes wynagrodzenie_netto and procent_podatku per id_czynnosci.

I don't want to sum the grouped rows in C#. The statement already aggregates. Run once more without the GROUP BY, it gives exactly the invoice-wide totals as a single row. So I run the ungrouped query first into a second reader, sumy, and take the fee columns from there. I keep reader3 for the per-deed loop. I guard the invoice UPDATE on both Read calls. An aggregate without grouping should always yield one row, so in practice reader3.Read() still decides whether anything happens. Two readers are open at once here. I should check that DataBaseEx.Query returns buffered data, so this doesn't clash on one connection.

The per-deed UPDATE has its own problems. It concatenates reader3["wynagrodzenie_notariusza"] straight into the SQL, so a NULL fee gives "wynagrodzenie_netto =," and a syntax error. It also puts vat, a double, in quotes via default ToString. Under pl-PL that yields "22,5", which MySQL won't read as 22.5, and a fee could come out with a comma too. I'll switch this statement to a parameterized Queries with @p0..@p2. The connector then sends NULL and the numbers without going through the thread culture, and id_czynnosci no longer needs Escape. The invoice UPDATE keeps going through Convertions.ToStringMySql, which presumably already handles the locale.

A test should build an old-schema database with two deeds on one invoice, one of them with a NULL notary fee and NULL VAT. It should run the upgrade statements and then fillNewFaktura under pl-PL culture. It should assert the invoice holds the combined sums of both deeds. It should also assert each link row holds its own net fee, NULL where the fee is missing, and a fractional VAT percentage written with a dot.